The text layout and blink animation code in the DoghouseFont component carries several redundant casts that the compiler and IDE flag as unnecessary. They add noise to arithmetic that is already hard to read and hide which conversions actually matter. The same kind of clutter shows up elsewhere in the project, such as redundant casts around Instantiate calls. I want these casts gone so the code reads cleanly and the warnings stop. Text placement and blinking must behave exactly as they do now.

In the alignment code of DoghouseFont, the horizontal and vertical offsets are computed from rectTransform.rect.width and height through Mathf.RoundToInt, and each result is wrapped in an explicit (int) cast. RoundToInt already returns int, so the cast does nothing. The integer arithmetic that follows, such as subtracting lineWidth / 2 or blockHeight / 2, keeps its current integer-division behaviour either way. I will drop the casts and leave the expressions otherwise untouched.

The blink calculation casts this.animationTime to float before dividing by 60.0f. Because the divisor is a float literal, the division is done in float whether animationTime is an int or a float, so the result is the same without the cast. The % 1.0f and the >= 0.5f threshold do not change. I will not restructure the expression or change its order of operations. This is only about the conversions, and rewriting the arithmetic would risk small changes in rounding.

The matching edits in other files are the same kind of tidying: the generic Object.Instantiate already returns the passed GameObject type, so the "as GameObject" is redundant, and wrapping a new Vector2 in a (Vector2) cast is a no-op. No behaviour should change anywhere. A test, or a quick visual check, should confirm that text aligned left, center and right, and top, middle and bottom, lands on the same pixel positions as before, and that blinking text toggles at the same times.